Two integration tests post "RequestPlayGame" (or check the title-screen state) right after setup, before the game has run any frames. The tests are sensitive to startup timing. They should only interact once the game has settled, so they pass reliably and test real behaviour rather than startup order.

In the first test, the resolver and the `names` helper are set up, and then "RequestPlayGame" is posted right away. The test waits for one "RecordSession" entity before it moves the mouse. In the title-screen test, `IsTitleScreen.OnAwake()` is called and `OnUpdate()` is asserted to be `TaskStatus.Running` with no frame run in between. Both tests depend on the game having initialised its scene, systems and handlers before the first message or check. Nothing lets time pass first, so a request posted this early may be dropped or handled in the wrong state. I infer that this is what makes the tests flaky.

The smallest fix is to call `Run(0.1f)` before the first interaction in each test. This uses the helper the tests already rely on to advance the simulation, and it is more direct than adding `RunUntil` conditions on some startup marker that I would first have to find. The rest of each test stays as it is. A stable run should show the title screen reporting Running and the session being recorded exactly once.